The workspace save/load code casts the main window's query text control to TextBox before reading or writing it. The cast adds noise and hides the control's real type. Workspace handling should use the control directly while still saving and restoring the SQL text exactly as before.

The Workspace constructor and the load routine both write `(GlobalAccess.MainUserInterface.queryText as TextBox).Text`. The constructor reads the query text into `SQL` when a workspace is captured. The load routine writes `ws.SQL` back after it sets `UcVisualQueryBuilder._dc[0]`. The `as` cast only makes sense if `queryText` is exposed under a wider type than it really is. If it already has a `Text` property, the cast does nothing except hide the chance of a null result. That would only surface later as a NullReferenceException. I should still check the declared type of `queryText` to confirm it exposes `Text` directly.

The fix is to drop the cast and access `.Text` directly in both places. Elsewhere I am applying the same cleanup to redundant delegate casts around `Dispatcher.Invoke`. If this was the only use of TextBox in the file, the related using directive might become unused. A round-trip test should save a workspace and load it back, then confirm the query text comes back identical.